In the contact form, each number slot has a change button that opens a menu of number types. Choosing a type that another slot already shows is not handled the way users expect. What is wanted: the chosen type, together with its number, moves to the slot whose button was clicked. The slot that showed it before switches to a type that no slot currently shows, starts empty, and edits the number of that new type. The aim is that a type and its number are never shown twice or lost, and that what each slot edits stays clear.

Each number slot is a text box whose Tag holds the name of the ContactNumberType it edits. Typing into the box writes to that type's entry in the contact's Numbers. The change button opens contextMenuStrip1, and clicking an item sets the slot's type. The existing test only covers picking a type that no other slot shows: slot 1 switches from Mobile to Pager and edits the Pager number. It says nothing about picking a type another slot already displays. In that case the item click needs to notice that the type is already in use and take it away from the slot that holds it.

The rule I'm going with is that the chosen type moves, with its number, to the clicked slot. The slot that held it goes to a type no slot currently shows. I'm not simply swapping the two types. The displaced slot should land on an unused type and start empty. The clicked slot's old type, Primary in the test, just stops being displayed, and its stored number stays in the contact. Which unused type gets picked matters, because the test names it. For Gus, slot 1 should land on AssistantTelephoneNumber. That is probably the first type in menu order that no slot shows, but I need to check how the slots' default types are laid out. The move must only change which slot displays what. It must not copy or clear any stored number, so the Mobile entry keeps "2".

The test replaces the old scenario. Gus has Mobile "2" in slot 1. I click slot 2's button, which starts as Primary and empty, and raise OnItemClicked with the Mobile item, the same way a mouse click would. Then slot2.Tag must be "MobileTelephoneNumber" with text "2", and the contact's Mobile must still read "2". slot1.Tag must be "AssistantTelephoneNumber" with empty text. Typing "9" into slot 1 must go to the Assistant number and leave Mobile at "2". That last check proves the displaced slot is really rebound and doesn't still write through to Mobile.